The Offer scene is too bare to exercise the offer flow. Today it has only a reward panel with an empty content area and an offer checker that has no offers configured. There is no offer window to open, nothing to buy, no way to close the reward panel, and no template for the reward rows. Someone checking offers ends up with nothing on screen to click. I want the scene to have an offer window that can be opened, used to buy and closed. I also want one real offer on sale, with items, gold and no-ads, so that buying it and seeing the rewards can be tried end to end.

Right now the Offer scene builds a canvas with a RewardPanel whose "content" is an empty object. It adds an OfferChecker with no offers, left inactive, and wires only "RewardPanel" and "Checker" into SceneOffer. The reward panel can't be dismissed, nothing can show an offer, and the checker has nothing to check. Elsewhere the Option scene is gaining configured data, such as a sale in SalesChecker's BonusCategories. The Offer scene needs the same kind of concrete data to be useful.

I'll add an "OK" button on the reward panel that hides it. I'll add a RewardItemInfo entry with an icon and a count text. It stays hidden because it is probably used as a row template, and SceneOffer gets it as "RewardItemInfo". I'll add a PanelOfferBuy with a name text, Buy wired to offer.Buy and Close wired to hiding it. It starts hidden and is handed to SceneOffer as "PanelOffer". A canvas button calls offer.Show with an empty string so it can be opened by hand. I still need to check what Show does with an empty name; it probably falls back to some default offer. The checker gets a one-offer list through "Offers". The offer is "offer_starter", with IsNoAds set, a Bow and 20 Arrows, and 300 GOLD. I set it with the same Set helper instead of adding setup code to OfferChecker, because the rest of the scene is built that way. Using List<Offer> means importing System.Collections.Generic, and the header comment should name the new parts.

To check: the scene loads with the offer window and the entry template hidden. The Offer button opens the window and Close hides it. Buy goes through to the rewards, and OK dismisses the reward panel. The checker still starts inactive and holds exactly the one starter offer. I should also confirm that the field names passed to Set match the real fields in SceneOffer, PanelOfferBuy and RewardItemInfo.